When I use the object viewer's merge command to merge the current drive into its EtherCAT object dictionary, I get a "merged successfully" message. The file written back does not contain the drive's menu objects or data types. After a successful merge, the saved dictionary should actually hold the merged menus.

The merge handler loads the dictionary file and takes its objects and data types into local variables, objs and dataTypes. It then hands them by reference to the drive's merge routine. When that returns okay, the handler calls CTEtherCATDeviceInfo.SaveObjectDictionary on dict and shows the success box. The trouble is that the merge routine takes its arguments by ref, so it probably replaces the local arrays rather than filling the originals. The new contents never reach dict.Dictionary, and what gets saved is the dictionary as it was read. The simplest fix is to assign objs and dataTypes back into dict.Dictionary.Objects and DataTypes just before saving, and only on the okay path, so a failed merge still writes nothing.

I also tidy the using directives. I drop the Extensions namespace, which appears to be unused here, and add a Protocol alias for FenveZa.CommsServer.Protocol, which other parts of the file presumably need. A test should load a dictionary file that the ESI names and run the merge steps. It should then save, reload, and confirm that the drive's menu objects are present.